Downloading an AR page records its bookkeeping through the ADOK data store: the page's metadata, its version, its "downloaded" marker, and the list of pages whose target images live in the cloud. Today these writes use a server-posting sync mode. That mode is going away as the SDK's sync options shrink to local-only and synced. These values describe what is cached on this particular device, so they should stay on the device rather than be pushed to the user's account. The page screen needs to record them locally, consistent with how the "my apps" screen stores the same entries.

Right now EachArPage writes every piece of per-page state with ADokManager.SyncType.post. That covers the cloud image list built in imagesInClouds, the combined name/picture/developer/category string for the page, the installed flag, the version string, and the "page_..._Vf68" marker. The marker is written in two places: once after a fresh download, and again in the branch where the bundle is already available and the view button is simply shown before returning. The SyncType enum is being reduced to a local mode and a synced mode. Elsewhere, byWifi becomes Sync, noSync becomes Local, and EachMyApp's untyped calls become explicit Local. So post probably no longer exists, and this file has to pick one of the remaining modes.

I'm choosing Local, not Sync, because none of these values belong to the user. They mirror what the Unity cache holds on this device. If they were synced, another device could restore a "downloaded" flag or version for a bundle it never fetched. EachMyApp writes the very same keys, including the shared cloud image list key and the metadata key built from the page id. It now writes them all as Local. If the two screens disagreed on the mode for one key, the outcome would depend on which screen wrote last. Money in EachArGame is the opposite case: it really is account data, so it moves to Sync.

Both write sites for the marker need the same treatment, including the early-return branch; otherwise a cached page would still try to use the old mode. The rest of the download flow stays as it is, including asset bundle loading and reading asset names. Any other callers still passing post, byWifi or noSync need a look, since they will probably stop compiling once the enum changes.

A test should download a page and read each of these keys back through the data store. It should then check that no sync request goes out for them, while a change to money is still queued for sync. It should also cover the already-downloaded path, so the marker is set locally there too.